Addresses whose postal code (A1785CMCEPCod) begins with zero are wrongly flagged as address errors. The stored number loses its leading zero, so the five-digit check treats a valid code as too short. Valid codes with leading zeros should pass in both address checks.

Both address checks, the one that sets AV87ErroEnd and the one that sets AV89EndErr, turn A1785CMCEPCod into text with StringUtil.Str at width 5 and no decimals. They then trim it and flag the address when the length is below 5. Str pads with spaces, not zeros, and Trim removes them. A code stored as a number, such as 1234 for a code written with a leading zero, becomes four characters, so a valid code is rejected. I format the value with ToString("D5") instead, which zero-pads to five digits. I keep the Trim and Len wrapper so the check reads the same in both places. Changing only the formatting keeps the edit small.

Both spots need the same fix. D5 needs an integral type, so A1785CMCEPCod's declared type still needs a look. After this, any non-negative value yields at least five characters, so this branch no longer catches anything by itself. Zero becomes "00000", so I should check whether an earlier condition already treats a zero or empty code as missing. Tests should cover a leading-zero code, a normal five-digit code, and zero.